Annotation code converts points into PDF coordinates through several separate helpers, and cleans appearance streams through yet another. Polygon vertices and line endpoints should go through one shared conversion routine, and appearance streams through one shared cleaning routine, so that results stay consistent.

Today the Vertices setter converts each non-null point with CoordinateHelper.GetPointInUserCoordinates(value[i], Page). It then appends X and Y as PdfCosNumber values. The line annotation's L setters use PdfCoordinateConverter.VisualToPdf for the same kind of conversion. When building the normal appearance, the code passes InternalStream through StreamHelper.CleanStream, and only then is the Filter entry set to match the compression. I want every point conversion to go through NetworkScope.DisableActivator, which takes the same point and page, and the stream cleanup to go through TemplateOptions.CleanWindow. What those names mean is unclear, so I still need to confirm that they behave exactly like the helpers they replace.

The main risk is a difference in how the page transform is handled, such as rotation or the crop box. The two old helpers may not have agreed with each other on this. Null vertices must still be skipped. The other call sites, like the dictionary merge in the AcroForm resources and the optional-content lookup, move to different names instead: NetworkScope.QuoteOptions and OptionalContentProperties.CleanWindow. A test should store vertices and line endpoints on a rotated page and check the stored numbers. It should also check that a cleaned appearance stream still decodes correctly with its Filter entry.